Many protobuf message classes in the `msg` namespace have properties with only one accessor. Some, like `room_id`, `is_system`, `own_color_font`, `font_color` and `redbag_info` on the chat message type, have a getter but no setter. Many others, like `next_message_seq`, the exchange rule and award record fields, the game result statistics and the ladder fields, have a setter but no getter. Game code can't read values that came off the wire, and it can't fill in fields before sending. Every serialized member should be readable and writable as a normal property.

Right now these message classes are inconsistent. On the chat message type, `room_id`, `is_system`, `own_color_font`, `font_color` and `redbag_info` return their backing fields but can't be assigned. Across most of the other messages in this file it is the other way round. `next_message_seq`, `GroupID`, `RuleID`, `LastResetTime`, `ExchangeCnt`, `award_type`, `award_id`, `get_cnt`, `last_set_time`, most of the per-game counters from `times_draw` through `min_game_time`, the `ladder_*` fields and `last_refresh_time` all have a setter and no getter. Their backing fields get written but nothing outside the class can read them.

Either way, the property is only half useful. On the set-only side, protobuf-net can probably fill the fields during deserialize, since it is happy to write through a setter. But callers compile against the property, and with no getter the decoded value is unreachable. On the get-only side, code that builds a message can't assign those fields before sending. How protobuf-net handles a getter-only member on deserialize depends on its configuration, so I won't lean on that. The plain need is that callers can read and write each serialized field through the property.

The fix is to complete every accessor pair with the same one-line pattern the other side already uses. Add `get { return _x; }` where only a setter exists and `set { _x = value; }` where only a getter exists. Each just forwards to the existing private field. I considered making the backing fields public or adding separate accessor methods, but that would break the shape of these generated-style classes. It would also leave the `ProtoMember` attributes on a property that still can't be used both ways. Plain auto-properties would also drop the explicit fields other code may touch. Finishing the accessor pairs keeps the field names, member numbers, `DataFormat` settings and `DefaultValue` attributes exactly as they are, so nothing changes on the wire.

There are few edge cases. `redbag_info` is a reference type, so its setter will accept null. That is no different from the field's current state before anything is assigned, so I'll leave it. The `_message_list` collection is already a readonly list, and I won't give it a setter. List members should stay mutable in place, not replaceable. Some neighbouring members, such as `_times_kill` and `_top_score`, need their accessors checked. Where both accessors already exist, I leave the property alone.

The same one-sided pattern shows up in other message files: the ladder score info type, the player and clan statistics type, and the home sync request. Those need the same treatment. A few of them carry doc comments that describe the old set-only or get-only behaviour, and those comments become wrong and should go. Other message files may have the same gap and still need a look.

A test should round-trip a representative message of each affected type. Set every field through its property, serialize with protobuf-net, deserialize into a fresh instance, and assert that each getter returns the value set. That pins down both directions at once. It should include at least the chat message fields, `next_message_seq`, one award record and the ladder trio. It is also worth asserting that a message left at its defaults still serializes to the same bytes as before, since the attributes did not change.